The data access layer still targets the old System.Data.Objects Entity Framework API. It needs to move to the EF6 namespaces so the project builds against the newer Entity Framework. Separately, this entity cannot carry the order code (MaDonDatHang) that the database now holds, and callers need to read and write it.

This entity class derives its attributes and StructuralObject helpers from System.Data.Objects.DataClasses. That is the pre-EF6 location, and the rest of the data layer is moving to System.Data.Entity.Core.Objects.DataClasses, EntityClient and EntityState under System.Data.Entity. If this file keeps the old using, it probably stops compiling once the old assembly reference goes. So I swap only that namespace import. The attribute and helper names stay the same, and the existing properties need no other edit.

I also need a nullable string property, MaDonDatHang. I add it right after GhiChu and follow the same generated shape as GhiChu. It carries EdmScalarProperty with IsNullable=true and DataMember. Its setter calls the Changing/Changed partial hooks and ReportPropertyChanging/Changed, and uses SetValidValue(value, true) so null is allowed. The conceptual and storage model probably needs the matching column and mapping, and that still needs a look. A test should check that assigning MaDonDatHang, including null, round-trips and raises the property-change notifications.